Axis cameras answer the parameter request with CRLF-terminated lines, and the client currently mishandles that. The subnet mask lookup can throw out of discovery, and the firmware version keeps a trailing carriage return. Discovery should report the camera with a clean subnet mask and firmware version for both LF and CRLF replies, and a bad mask value should not abort it.

Right now the reply in `param` is split only on '\n'. With a CRLF reply, every value keeps a trailing '\r'. "Properties.Firmware.Version" then ends up as "5.40.9\r". "Network.eth0.SubnetMask" gets passed to `IPAddress.Parse` with the '\r' still on it, which probably fails. Nothing in this method catches that exception, so it escapes and the camera is likely never reported. I could trim each value, but splitting on both '\r' and '\n' fixes every key at once and keeps the parsing loop unchanged. The empty pieces between '\r' and '\n' contain no '=' at all. The existing "exactly one '='" check already skips them, so they do no harm. I'll update the comment to say that LF or CRLF endings are accepted.

Separately, I want a malformed mask to degrade rather than throw. `TryParse` with a fallback to `IPAddress.Any` gives that. It should be the same value a failed request leaves behind, and that is worth confirming against the early-return path above. A test should feed an Axis mDNS reply pointing at a local HTTP listener that answers in CRLF lines. It should then assert the mask reads "255.255.255.0" and the firmware reads exactly "5.40.9", with no stray '\r'.